The upgrades sheet has no entry for a stamina-regeneration upgrade. A "Reinforced Tendons" upgrade should exist that speeds up stamina regen and leaves every other stat untouched, so the game and tooling can refer to it by its id, "leg_tendons".

The Upgrades static class holds one readonly UpgradesRow per upgrade, for example SpringJoints. Per the class doc comment, stats left unchanged carry neutral values: moveSpeed and cooldownTimes at 1f, extraHealth and extraHolsters at 0, regenPercent at 0f, noWeight false. The new row is LegTendons, id "leg_tendons", name "Reinforced Tendons". It keeps all of those neutral and sets only staminaRegen to 1.75f. I write it as a one-line initializer above SpringJoints and give it a doc comment. The comment says 1.75 is the single non-neutral value and that, as a factor, it turns a regen of 10 into 17.5. That makes clear the value multiplies, not adds. I mark it verified = false because the number has not been checked in play.

Whatever reads staminaRegen probably treats it as a multiplier, but I still need to confirm that. If it adds instead, 1.75 is wrong. A test should pin down that the row's id matches the expected string, that staminaRegen is 1.75, and that every other field holds the neutral value.